The SharePoint counting code (items, hidden items) and the loops that release child objects require every returned object to be disposable. Objects that hold no resources should not have to be. The code should build and count correctly for any object returned, and it should still release those objects that do hold resources.

Today, in the item and hidden-item counting loops, each `tempObject` is wrapped in `using (tempObject)`. The `else` branches and the two `foreach` loops over `IPowerControlsObject` children do the same, with an empty block just to dispose. This only compiles while the static type is `IDisposable`. Probably `IPowerControlsObject` is no longer meant to carry that contract, since several implementations have nothing to release. Adding a dummy `Dispose` to every type would only push the burden around.

The smallest fix keeps the same `using` blocks but casts each object with `as IDisposable`. C# `using` skips `Dispose` when the expression is null. So non-disposable objects pass through untouched. Disposable ones are still released once, at the same point as before. The counters `NumberOfItems` and `NumberOfHiddenItems` are incremented exactly as now. Other call sites that use these objects in `using` probably need the same treatment and still need a look. A test should check two things: counts are unchanged for a mix of disposable and non-disposable objects, and each disposable object is disposed exactly once.